When a user edits the column layout of a grid board whose current header scheme is the default, the edit is lost. The copy that gets saved as a new non-default scheme keeps the old columns. The saved scheme should carry the columns the user just chose.

Today, when the scheme found by `GetSchemeById` has `IsDefault` set, the code goes down a special path. It reads `isNeedReset` against `oldID`, saves the scheme through `NewProtocol.GroupHeader.AddScheme` inside a `Task.Run`, clears `IsDefault`, and repoints `currentGridBoardType.HeadGroupUniqueID` to the resulting ID. The comment even says `listIDDtos` is not applied on this path. So the new scheme is a copy of the default with its old column list, and the user's edit quietly disappears.

The fix is to assign `listIDDtos.ToList()` to `schemeToUpdate.IDDtos` before `AddScheme` is called, so the saved copy holds the new columns. I take a `ToList()` snapshot so the scheme does not share the caller's collection while the task runs. The assignment comes after `isNeedReset` is read, but that read only compares IDs, so it is unaffected. I also rewrite the comment to match.

This changes the default scheme object in memory. That probably needs a look, in case anything else expects the default to keep its old columns. A test should check that editing columns on a default scheme produces a non-default scheme whose `IDDtos` equal the edited list.